In the message manager views, closing the search results (clicking the search button while it shows its close icon, or pressing Escape in the search box) calls the close-search command with no argument. The command is moving to the standard command interface, so these calls must still compile and close the panel.

Today the code-behind checks whether the search button shows its close state (TimesCircle here, Close in the sibling view) and whether the DataContext is an ISearchableMassagesViewModel. If both hold, it calls CloseSearchMessagesResultPanel.Execute(), clears SearchTextBoxEx and resets the icon (SearchDisabled here, Search in the sibling). The Escape branch does the same but reads the view model from the sender's DataContext. These parameterless calls probably only worked because the command type offered such an overload. Once the command is exposed as a plain ICommand, only Execute(object) exists, so every call site breaks.

The command ignores its parameter, so the simplest fix is to pass null at each site and leave the surrounding logic alone. I could add a parameterless extension method instead, but that hides what is being invoked for the sake of four calls. The code never checked CanExecute before and I am not adding that check now. The sibling view needs the same edit, and any other callers of this command still need a look. A test should pin down that both the button path and the Escape path close the panel, empty the text and restore the icon.